Scanning the tool folder for version subfolders crashes when a subfolder's name has fewer than four characters, because the code always tries to read four characters. A short-named folder should be skipped so the version scan still finds the real version folders.

Right now, for each entry in sDirectory, the code strips strToolPath plus one separator character and calls Substring(0, 4) on what is left. The intent is to turn something like "C:\SYLEDEX_Tool\0.95b" into "0.95" and then pass it to double.TryParse. The existing comment already admits the flaw: a folder name shorter than four characters makes Substring throw. So one stray short-named folder aborts the whole loop, even though it could never be a valid version anyway.

I'll keep the stripped name in its own variable, check its length, and use continue when it has fewer than four characters. Once the length is known to be enough, the original Substring runs as before. I prefer this to wrapping the call in a try/catch or padding the string. It makes the skip explicit, and it leaves TryParse responsible for rejecting names that are four characters or longer but not numeric. I'll update the comment to match. A test should put a folder with a one-, two- or three-character name next to valid version folders and check that the scan still works and picks up the valid versions. It should also check that a name exactly four characters long is still parsed.